The helper that finds the live component of a given type is copied privately into both the story tests and the home tests. The new online feed tests need it as well. It should live once in the shared test base, so every test class can look up live components without another copy.

Today StoryTests and HomeTests each declare their own private Find(string type). Both copies are the same: they read EngineHost.LiveObjects through Value, cast each game object to dynamic, ask it for GetComponent(type), and return the last non-null component, or null if there is none. OnlineTests now needs that lookup too, to check PhotoLevelList's feedModels count after scrolling. A third copy would just spread the duplication further. So I move the helper into GameTest as a protected method and delete the two private copies. Value is already defined there, so the body carries over unchanged. Only the IEnumerable cast needs System.Collections in the base. StoryTests can drop that using, while OnlineTests adds it along with System.Reflection for its own code.

The behaviour must stay exactly the same. The method still returns the last match and still returns null when nothing matches. Each test runs in its own load context, so Find sees only that test's objects. No test is written for the helper itself. The existing story and home tests, plus the new feed scrolling test, exercise it.